The user base report ("Base de usuários") has a column for the body responsible for each user, but it always comes out empty. This is true even when a user is linked to a responsible body that has a code and a description in the report's language. Anyone auditing users by responsible body has to look it up elsewhere.

The report should fill that column with the body's code and description, for example "12 - Segurança". Users with no responsible body should keep the cell blank. The other columns of the row must not change.

Today the user base test builds Ana with a profile, sex, admission date, position, cost centre, unit and job level. It expects her row to have null in the cell between "Unidade" and the status "Ativo". That is the 23rd cell read from row 7. It encodes the current behaviour: the responsible body column exists in the layout but nothing feeds it. The in-person and online course reports have the same gap. So the likely cause is not this one report's query alone. The core domain has no notion of a responsible body with per-language translations, so nothing can load it.

I am adding that concept in the core, with a code and a set of translations, each tied to an Idioma. The test then sets it up the way real data looks. It inserts an OrgaoResponsavel row with Codigo 12 and an OrgaoResponsavelTraducao for language 1 whose description is "Segurança " plus the run suffix. Then it points Ana's Usuario.IdOrgaoResponsavel at it. I fold the new column into the existing UPDATE for Ana rather than running a separate statement, so her setup stays in one place.

The user base report shows code and description joined by " - ". The course reports, in contrast, show only the description. I pin that exact format here because it is what distinguishes this report. A description-only assertion would miss a wrong or missing code.

Some edge cases need thought. The code is nullable, so the formatting needs a look for a body without a code, to avoid a stray " - " prefix. The description must come from the translation for the report's language, not just any translation. Bruno has no body; his row is only checked in its first four cells and from the status columns onward, so his empty responsible-body cell is not pinned by the test.

What the test should fix is the full expected row for Ana. It keeps every other cell exactly as before and changes only that one position to "12 - Segurança " plus the suffix. That way, a shifted column or a changed neighbouring value still fails.